The makeAxis, makePlane and makePoint helpers in the design code reach getAxis, getPlane and getPoint through a double cast: they cast the remote producer interface to the local producer interface (IAxisProducerXYZ and its siblings) before calling. That ties remote handling to the local interfaces and is noisy to read. The calls should go directly through the remote producer interfaces, with unchanged results for both matching and non-matching objects.

Each helper tests whether the IRemote argument is, for example, an IRemoteAxisProducerXYZ. It then casts it to that type, casts again to IAxisProducerXYZ, and calls getAxis; makePlane and makePoint follow the same pattern. The second cast compiles whatever the remote interface declares, and only makes sense if the remote interface exposes the getter itself, or derives from the local one. A related change elsewhere drops the same IAxisProducerXYZ cast on axis1Remote and axis2Remote and calls getAxis on them directly. So I am treating the remote interfaces as declaring getAxis, getPlane and getPoint with the same return types, and I still need to confirm that in their definitions. With that in place, the single cast to the remote type is enough. I keep that one cast rather than rewriting each helper as a pattern match, so the change stays small.

Behaviour should stay the same. Objects that fail the `is` check still return null, and matching objects still return whatever the getter produces. If any remote interface neither declares nor inherits its getter, the code will not compile, which is the check I want. I will look for other places that cast remote producers to local ones and treat them the same way. A test should cover a remote axis, plane and point producer returning the expected values, and a non-producer IRemote giving null from each helper.